Each logic module file declares its own module interface, such as the fusion contract IFusion, next to its data types and implementation. The interface contracts should instead be declared once, outside these files, so the files hold only data types and module code. Callers such as the fusion panel items must still compile and resolve the fusion module unchanged.

This file opens with the IFusion declaration: Get, the fusionData, record, animal and tip properties, and the Create, RefreshRecord, ExpediteDiamond, ExpediteChronograph, Finish, Quit and GetCurrentAnimals calls. After it come the data types, starting with the one documented as STATE_NULL when idle and STATE_FUSING between startTime and endTime. I plan to delete the interface block and leave that comment and the rest of the file alone. The same applies to IDecorate, IForenotice, IDaily and IFishing in their files. Other UI code is also moving off enums such as PropType, AnimalState and FriendType onto constants on Prop, Animal and UserLink, and one file drops its ClientServiceCommon import.

IFusion is still in use, for example by FusionPropItem through GetLogicModule<IFusion>().fusionData. So it must be declared elsewhere with exactly the same members, including the FusionExpditeData spelling. If it is missing, the build breaks. If a second copy stays, the type is declared twice. The System.Collections.Generic import stays because the data types probably still need it. The main check is that the whole project compiles, and that every module class and every GetLogicModule<IFusion> call still resolves to a single declaration.